The WebSererService tests repeat the same reflective call to the service's protected OnStart, with an empty argument array, in four places. The repetition makes the tests noisy, hides what each test is actually checking, and means any change to how the service is started in tests has to be made in every copy. The field block also has a stray blank line. I want the tests to read cleanly, with one shared way of starting the service, and with no change to what any test checks.

Today every test that needs the service running calls Invoke with the service instance, the string "OnStart" and a new object array that wraps an empty string array. That happens in the test that serves a page over a free port, in the one that expects an Exception for the non-numeric port "eighty", in LogsAMissingConfigAndStops, and in the stop test. Only the last one keeps a reference so it can later Invoke "OnStop". The argument shape is easy to get wrong, since OnStart takes a string array that must itself be wrapped in an object array, and it adds nothing to what each test says.

I'll add a small private static Start helper in the test class that takes a WebSererService and makes that exact Invoke call. Then each of the four call sites calls it. I won't make it a general helper over lifecycle methods. OnStop already has a short Invoke form with no arguments, so only OnStart needs wrapping. The exception test passes a lambda to Assert.Throws, and that still works because the helper adds no catch or wrapping of its own. Whatever Invoke does with exceptions from the reflected call stays the same, so the assertion on the message prefix "RCPweb服务因为错误而停止。错误信息：" keeps its meaning.

I'll also drop the blank line between settingPath and eventLogFolder. No production code changes, and no new test is needed. The check is simply that the existing four tests still pass unchanged in what they assert.